Several identifiers are misnamed and mislead readers. In the coffee slider, the constructor parameter is misspelled "coffe", and the coffee-level handler is named as if it handled temperature. Rename these, and the similar typos elsewhere, so the names match what they do.

Right now UI_CoffeeSlider takes its CoffeeSystem through an injected Construct method whose parameter is spelled "coffe". Its Start method subscribes to CoffeeLevel with a handler called OnTemperatureChanged. That name was probably copied from a temperature slider. The handler animates increases toward the new value and snaps decreases from the per-frame drain, and it has nothing to do with temperature. Someone searching for temperature handling would land here by mistake. I'll rename the parameter to "coffee" and the handler to OnCoffeeChanged and keep the behaviour exactly as it is.

Both are private or local names, so the renames stay inside this class. The injection should bind by type, not by parameter name, but I still want to confirm that. I'm fixing the similar naming slips at the same time: _isFirstCLick in Door, and a variable in UI_Timer that holds hours but is called minutes. No test is needed beyond confirming that the project compiles and the slider still tracks CoffeeLevel.